The Google Play helper class has unclear names: the method that opens the leaderboard is called `openRank2`, and the achievement-by-name helpers use a local called `numName` for what is really an index. This makes the code harder to read. Rename them to say what they mean, with no change in behaviour.

Right now the leaderboard button plays the button sound. If `Social.localUser.authenticated` is true it calls `openRank2` directly. If not, it passes `openRank2` as the callback to `googlePlayLogin`. `openRank2` only calls `ShowLeaderboardUI` on the `PlayGamesPlatform`, so I'm renaming it `showLeaderboard`. Both call sites in the button handler need to change with it. The method is private, so other classes probably don't reference it, but a quick search for the old name is worth doing in case a Unity inspector binding or a string lookup refers to it.

In `unlockAchievementByName` and `incrementAchievementByName`, `numName` holds the result of `achievementTextToIndex`. `index` describes it better. The `!= -1` guard and the forwarding to `unlockAchievement` or `incrementAchievement`, including `afterReport`, stay exactly as they are. This is a pure rename, in line with the same cleanup going on in the interface classes. Behaviour doesn't change, so the check that matters is that the project still compiles and the leaderboard opens both when signed in and after logging in.